The distance and bearing calculation between a device and an order is hard to read. The device and order longitudes (in radians) are stored in variables named `dPhi` and `dPsi`. Those names suggest a latitude difference and a longitude difference. A comment has to warn readers that they are neither. I'd like the variables to have names that say what they hold. The distance and direction results must stay exactly the same. This is a readability cleanup, not a behaviour change.

Right now `phi1` and `phi2` hold the device and order latitudes in radians. The longitudes go into `dPhi` and `dPsi`, and a comment admits the names are misleading. `deltaPsi` is computed as `dPsi - dPhi`. The bearing terms `y` and `x` repeat that same subtraction inside `Math.Sin` and `Math.Cos`. The math is correct, but anyone reading it has to map "d" prefixed names back to absolute longitudes. That is easy to get wrong, especially with `deltaPhi` sitting right next to them meaning a real difference.

I'll rename the longitudes to `psi1` and `psi2` so they mirror `phi1` and `phi2`, and I'll drop the apologetic comment. `deltaPsi` becomes `psi2 - psi1`, and the sine and cosine arguments in the bearing use the same expression. I could substitute `deltaPsi` in those two places instead. I'll keep the explicit subtraction so the edit is a pure rename with identical arithmetic. That way floating-point results cannot shift.

Nothing outside this method should need to change, because these are locals. A test should pin the distance and bearing for a few known coordinate pairs: due north, due west (bearing 3π/2 after normalisation), and a pair crossing the antimeridian. Those values should be confirmed unchanged before and after the rename.